The time-conversion helpers only turn whole milliseconds into media units and back, truncating anything under a millisecond. Nothing converts between a number of frames and media units. Timeline and preview code needs that conversion at a given frame rate, and it must be exact for NTSC rates such as 29.97, which are really 30000/1001. It also has to round-trip, so that a frame count converted to units and back gives the same count without drifting.

Today the class defines fixed ratios, including MSUnits at 10,000 units per millisecond. It offers millisecond↔unit conversion by multiplication and by integer division toward zero, so any time under a millisecond is lost. Going through milliseconds for frames would compound that truncation. Multiplying by a frame duration computed as a double from 29.97 would also drift. The exact fraction for a rate already exists in SelleVan.Editing.MTProjectManager, which has both a frame-count-to-duration conversion and a way to get the numerator and denominator for a rate. Reusing those keeps one definition of the rate's fraction, rather than a second table that could disagree with it. I also want a named one-second constant equal to Units for callers.

For the forward direction I delegate straight to MTProjectManager. For the inverse I fetch the numerator and denominator, compute duration × numerator / (denominator × Units) in double, and round to the nearest frame rather than truncate, so small rounding in the forward step can't drop a frame. I make it an extension on long for convenience, which needs the class to stay static. TimelineHelper will forward to these. I still need to check what the numerator and denominator come back as for an unrecognised rate, since a zero denominator would break the division. Tests should cover round-tripping frame counts at 29.97, 25 and 50, including zero, and check that a duration half a frame off rounds to the nearest frame.